When the IPC link to the server drops and comes back, loggers do not come back with it. Only the aliases are offered to the new connection, and even those may be skipped if they were already sent to the old server. A logger announced while the link is down is dropped outright. After every reconnect the alias-change handler also fires once more than before. What is wanted: after any reconnect, even to a freshly started server, every current logger and alias is known there again, readings for them go through, and each alias change is handled once.

Today the reconnect path in the worker opens a new IPCDataSentClient, sets ClientOnline and calls InitAliasing. InitAliasing pushes Alias.Aliases through UpdateAliases and then adds Aliases_ListChanged to the list's ListChanged event. Nothing records which loggers were announced. Announce returns at once when ClientOnline is false, so a logger announced during an outage is simply lost. A logger announced before the outage is never offered to the new server. _sentAliases also survives the reconnect. Since it probably acts as the "already sent" filter inside UpdateAliases, a server that restarted may never hear about those aliases. Each reconnect also adds the handler again, so alias changes are processed several times.

I will keep a dictionary of serial to channel count, _announcedTags. Announce writes to it before the online check, so it is filled even while offline. RemoveItem deletes from it before that check, so a removed logger is not brought back later. On reconnect I replay every entry through Announce, clear _sentAliases, and then call InitAliasing. Replaying through Announce keeps a single sending path. I enumerate a ToList copy because Announce sets the same dictionary entry during the loop. In InitAliasing I unsubscribe the handler before subscribing it. That is simpler than tracking a "subscribed" flag. I also pass a copy of Alias.Aliases, because the window's thread may change the list while it is being walked.

_sentAliases and the new dictionary are now shared between the worker thread and whatever thread raises ListChanged, so the whole body of Aliases_ListChanged runs under Padlock. Announce and RemoveItem take Padlock again from inside that lock. That works because Monitor locks are re-entrant, but it is worth keeping in mind for any later code that waits on another thread while holding Padlock. The matching messaging code elsewhere needs the same replay, the same removal bookkeeping and the same lock, so both sides behave alike.

A test should announce a logger and aliases, stop the server and start a new one. It should then wait until the aliases reappear and until SendData for the earlier logger succeeds against the new server. Finally it should call RemoveItem on that logger so the replay list does not leak into other tests.